The Best Rate shipment control no longer builds against the shared shipment-control base class and the common components it uses. It still refers to section, event-suspension and handler members under names the base class no longer has. It also overrides methods the base class does not declare as virtual, and it uses older insurance and weight-control members. The control should compile and behave as before: the same layout, the same event suppression while loading and saving, and the same rate handling. Best Rate shipping must keep working in the shipment editor.

The control inherits most of its layout and behaviour from a base shipment control. Its designer-style setup code wires its own widgets into sections it expects the base to provide. These are providerRatesSection with ratesSection inside, providerSelectionSection, addOnsSection and providerControlSection. LoadShipments and SaveToShipments wrap their work in SuspendPersonalLetterChangedEvents and SuspendContentWeightEvents, with matching Resume calls. LoadShipments attaches OnPersonalLetterChanged through Add/RemovePersonalLetterChangedHandler. ConfigureRateControl, UpdateWeights and HandleRateChanged are all marked override. The problem is that the base class and the shared controls now expose these things under different names and shapes, so this file is out of step with them.

The fix is to re-point every reference at what the base probably offers now, keeping behaviour the same. The sections map by position and role. The one at (3, 34) with the 431×330 inner control becomes sectionRecipient and recipientControl. The one at (3, 321) becomes sectionReturns. The hidden one becomes sectionLabelOptions, and the one that holds the insurance, service level, weight, ship date and entity grid controls becomes sectionShipment. Locations, sizes, child-index order and the BeginInit/EndInit/SuspendLayout pairing stay the same. Only the names change. I need to keep each BeginInit matched with its EndInit under the new names, and keep sectionLabelOptions hidden in the constructor.

For the events, the suspend/resume pairs become SuspendRateCriteriaChangeEvent/SuspendShipSenseFieldChangeEvent and their Resume counterparts. Subscription goes through the RecipientDestinationChanged event directly with -= and +=. The order has to stay as it is now. Suspension happens before base.LoadShipments, and the handler is unsubscribed and then resubscribed around the load. Both suspensions are resumed at the end. If that order slipped, rate requests could fire halfway through a load or save, or a double subscription could cause repeated rate fetches.

I thought about asking for the base class to bring back virtual members so the override keywords could stay. That would spread a change across shared code for one carrier. It is simpler to make ConfigureRateControl private, since only the constructor calls it. UpdateWeights and HandleRateChanged become plain public methods. Before dropping override, I still need to check that nothing calls these methods through a base-class reference expecting dispatch to this control. If something does, the Best Rate behaviour would quietly stop running.

A few smaller API shifts come along with this. LoadInsuranceChoices now passes GetParcelDetail(x, 0).GetInsuranceProvider() in place of the Insurance property. The place that called UpdateDisplayedService now calls RaiseShipmentTypeSelected, which probably lets the surrounding UI refresh the displayed service. The weight control's ShowUpDownButtons becomes ShowButton. Each of these should be checked against the shared types to confirm the meaning matches and not just the name. Nothing else in the project needs to change for this.

To test, I would build the project first, since that catches most of the mismatches. After that, a test should open Best Rate shipments and confirm a few things. The label-options section stays hidden. The shipment section holds the service-level combo, weight, ship date and insurance controls. Loading or saving shipments does not set off rate-criteria or ShipSense change notifications partway through. Changing the recipient destination after a load still reaches OnPersonalLetterChanged exactly once.